When a GIF fails to decode partway through, the decoder throws and the caller gets no frames. Any Texture2D objects already built for earlier frames stay alive, though, because nothing owns them and nothing destroys them. A malformed or truncated GIF, or one with a frame that breaks the size check, leaks GPU textures every time it is loaded. When decoding fails, any textures made for that GIF should be cleaned up, so a failed load leaves nothing behind. The exception the caller sees should stay the same as it is now.

Right now the decoder walks the GIF block by block inside a MemoryStream/BinaryReader pair. For each image descriptor it decodes the LZW data, composites onto the canvas, creates a full-screen Texture2D, calls Apply(false, true), and adds it to the local frames list. Several things can throw after earlier frames have already been added. There is the frame-size check against SystemInfo.maxTextureSize, the missing-colour-table check, the minimum code size check, and whatever LzwDecode or ReadSubBlocksData throws on bad data. A truncated stream can also throw from BinaryReader reading past the end, since the end-of-stream check only runs after each block is handled.

The problem is ownership. The frames list is local, so when an exception escapes, the caller never receives it. The textures in that list are Unity objects with native backing, which the garbage collector won't free for us. Each failed load therefore leaks however many frames were decoded before the failure.

I'll wrap the whole parsing body, including both using blocks, in a try. Its catch destroys every texture in frames with UnityEngine.Object.Destroy and then rethrows with a bare throw, so the exception type, message and stack trace reach the caller unchanged. I thought about a cheaper option: validate the whole file up front before creating any textures. That would mean parsing twice, and it still would not cover failures that only show up inside LzwDecode. I also thought about catching only InvalidDataException. That would miss EndOfStreamException from a truncated file and anything Unity itself throws while creating a texture, so a general catch is the right scope. The using blocks go inside the try, so the stream and reader are disposed before cleanup runs, which keeps the disposal order simple.

Edge cases. If the exception comes before any frame exists, the loop does nothing. Paths that stop without throwing are untouched: an unknown block type logs a warning and keeps the frames it has, and a missing trailer ends at the stream end. The check on frames.Count == 0 after the try still runs only on the success path, so whatever it does for an empty result keeps applying as before. Destroy is deferred to the end of the frame, which is fine because nothing else holds references. If this decoder might run in edit mode, DestroyImmediate could be needed, and I should check where it is called from. An exception can also be thrown in the texture creation path itself. A texture that was constructed but not yet added to frames when something threw, for example during SetPixels32 or Apply, would still leak. That window is small, but it's worth noting.

Other code should be checked too. Callers probably catch the exception and fall back to a static logo, and they should not try to destroy anything themselves, since they never received the frames. Any caller that later destroys the textures from a successful decode is unaffected.

For tests, the first case is a GIF whose first frame is valid and whose second frame declares a width above the max texture size. The decode should throw InvalidDataException, and the number of live Texture2D objects should return to its baseline once the deferred destroy runs. A second test truncates a valid multi-frame GIF in the middle of the second frame's sub-blocks and checks the same cleanup. A third case runs a well-formed GIF through and confirms that all frames come back intact, so the catch does not interfere with success.